The dropdown button's command wrapper is more involved than it needs to be. It carries an optional enable/disable predicate, and the dropdown does not appear to rely on it. The command should simply always be executable, alongside fixing repeated swapping when the root is clicked after a pick.

Today DelegateCommand stores an optional Func<object, bool> canExecute. It has a one-argument constructor that chains to a two-argument one passing null. CanExecute returns true when the predicate is null and otherwise defers to it. The dropdown side is getting a one-shot unsubscribe in cmd_CommandRaised so that a pick swaps the root only once. Within this work, nothing needs a per-command enable rule, so the predicate is dead weight. I will drop the field and the two-argument overload, keep the single constructor that takes execute, and make CanExecute return true unconditionally.

The alternative is to keep the overload "just in case", but that leaves an untested branch. Before removing it, I still need to search the project for any caller using the two-argument constructor, since those would stop compiling. I also need to check whether anything raises CanExecuteChanged expecting state to vary. A test should assert that CanExecute returns true for null and arbitrary parameters. It should also assert that Execute still invokes the action.